In the custom-make wizard, when the iceberg strategy is selected, going back to the strategy step and forward again stacks another strategy page on the options page each time. Only the current strategy page should be there, and old pages should not linger.

Right now, when ce_radio_ice is checked, the code builds a fresh IceBergWzdPg into cm_suanfa_page. The later step then adds cm_suanfa_page to wp_options.Controls. Nothing removes the page built on an earlier pass, so every back-and-forward round adds one more UserControl to wp_options. The old pages also stay alive and are never disposed. The comment in the try block describes exactly this stacking.

The fix is to handle it where the replacement happens. Before creating the new IceBergWzdPg, if cm_suanfa_page is not null, I remove it from wp_options.Controls and dispose it. Remove is harmless if the control was never added. I also rewrite the comment so it describes the new behaviour. Other branches that assign cm_suanfa_page probably need the same cleanup, and I should check them. A test should go back and forward several times with the iceberg option and assert that wp_options holds exactly one strategy page.